The security-questions and contacts API handlers can't be resolved from the app's service registration, so any view model or service that asks for them fails at startup or on first use. Both need to be registered, sharing one instance each like the other API handlers.

The registration list currently wires up the enroll-applicant, enroll-details and security-service API handlers as singletons, but has no entry for ISecurityQuestionsApiHandler or IContactsServiceApiHandler. Their implementations are gaining methods. The security questions handler now offers GetAllAvailableQuestions, ChangeSecurityQuestions and GetUserSecurityQuestions. The contacts handler offers firm representatives, organization info and the welcome screen set. Consumers need to inject them. I register both as singletons to match their siblings, since they only hold injected services. The contacts handler lives in the Jalvitor.Elrilia namespace, not the Udb one, so the short Api prefix won't reach it. I qualify it inline as Elrilia.Mobile.Core.Utilities.Helpers.Api.ContactsServiceApiHandler rather than adding a using, which could make the Api prefix ambiguous.

Their constructor dependencies still need a look to confirm they are registered before resolution. That covers the security service, the contacts service, the analytic service and the error service. The test should pin down the handler's contract. A failure listing available questions returns null and tracks exactly one error. User questions pass straight through. Failures while saving reach the caller.